In the password-change success path, the local variable holding the success alert is misspelled "sucessAlert". It should be spelled correctly so the code reads cleanly and searches for "success" find it. Behavior must stay exactly the same.

When strReturn contains AppResources.AppResources.Done, the code builds an alert with braviNexClass.trShowSuccessAlert and stores it in a local named sucessAlert. It shows that alert through trShow_Interative, stores strNewPass in vellaNixCore.vellaNixCore.strUserPass, calls trResetRecordLogin, and attaches a handler to sucessAlert.OkButton.Action that pushes a modal NavigationPage wrapping the main page. The only problem is the spelling of the local name. It makes the code harder to read and easy to miss when searching.

I'm renaming just that local to successAlert at its declaration and at both uses: the show call and the OkButton handler subscription. Because it's a method-local variable, nothing outside this block refers to it, so no other file needs to change. I'm leaving unclear names like trShow_Interative alone, since they belong to other types and are out of scope. Nothing about behavior changes. A successful build is enough to confirm it, and no new test is needed.